Building the standard conditions text throws when a protocol has no measurement root or has more than one. The reports print only the first measurement root, so the conditions text should come from that root. A protocol without one should give empty text instead of crashing.

Right now GetStandardCondition filters prot_struct for TypeMeasurement entries and calls Single on the result, then flattens that root to collect the types. The existing comment admits that Single throws on zero or many matches, and that null comes back only when p or prot_struct is null. A protocol with two measurement roots, or one built empty as new prot(), therefore crashes the condition text, even though the report prints just the first root. Using FirstOrDefault keeps the null-conditional chain working: a missing root ends up in the existing null check and returns an empty string, and the first root matches what gets printed. The instructions loop in the reports helper has the same Single call on type 1000, so it needs the same change. There I would use Take(1) with SelectMany so the foreach gets an empty sequence rather than a null.

The test that asserted InvalidOperationException is no longer right. A new test should build a TNS tree and add a second measurement root holding a KABLE child. It should check that the text reflects only the first root, the 500 V probe voltage, and that both an empty prot and null give empty text. For attachments, a second root with an unprinted file link should not show up among the missing files.